The firmware implementations no longer build against the reorganised engineering libraries: the contract, package-management, LPK and compression namespaces have moved. The firmware contract now also expects every firmware type to say where its files are stored when loading over USB. Firmware packages must load and flash again.

This firmware class imports namespaces that no longer exist. Those are the Firmware.Contracts.Provider and System namespaces, Packages.Contracts.Model, Lz.Engineering.LPK and Xceed.FileSystem. The types now live under Firmware.Contracts.Services and Strategies, PackageManagement.Contracts.Model, Lanrovel.Engineering.Lpk and Compression.FileSystem.File. I repoint the usings and keep the Xceed GZip and Tar imports as they are. The class also lacks RelativeStorePathUsb, which the firmware contract probably now requires. The same gap appears in the sibling implementations.

I'm not inventing a separate USB location. The new property returns RelativeStorePath, as the other implementation does. That keeps today's storage path for USB downloads, and a type only has to override it if it really stores elsewhere. UseArchive stays false here. The remaining implementations still need a look for the same property and usings.

A test should install an lfw package with its description and check that the provider lists it and reads it. It should also check that ISM firmware offers OnboardUsb for download and reboots over it.